The test suite registers a fresh user and signs in again every time a test class instance is built, so each test adds another throwaway account and repeats the login against the running site. The site should get one registered, signed-in user once, when the shared site is started. Also, the site address should be defined in one place rather than repeated in individual tests.

The constructor of SiteTests takes the shared Site and immediately posts to /Home/RegisterPerson and /Home/logedIn with a new Unique() user name. Since the test framework probably creates a new SiteTests for every test, this runs once per test. That means needless accounts, extra round trips, and a login that keeps replacing the session the shared client probably carries in its cookies. This setup belongs to the lifetime of the server, not to each test. Site's constructor already polls Send("/") until it succeeds. Right after that first success is the natural point to register and sign in once before returning. Doing it before the site answers would fail. To call the helpers from Site, I make Unique and Person internal instead of private rather than copying them.

The unauthenticated-visitor test builds its own HttpClient with a hardcoded address. Site's client holds the same literal, so I expose it as a public constant on Site and use it in both places. That test must still get redirects to /Home/SignIn from its separate client, unaffected by the shared login. The tests that need a signed-in session should keep passing with only the single login.